The helpers for playing GameScene through the start program are private to the GameScene test class. These are starting a new game from the main menu, confirming setup and counting down, shooting at a world point with the sling, and picking a reachable chicken. Other test classes that need a game in progress would have to copy them. They should live in one shared place so any game-playing test can reuse them.

Right now GameSceneTests derives from HostTest and defines four members privately: StartNewGame, ConfirmSetup, ShootAt and the static Target. StartNewGame seeds Random with 7, sets gameControl to NEW_GAME, goes to the main menu, clicks through the tutorial, and asserts that GameScene is loaded. ConfirmSetup clicks confirm and runs 100 frames for the countdown. ShootAt turns a target's x and z into a horizontal drag. Target picks the live Classic0–Classic15 chicken with the smallest z under 24. None of this is specific to one test class, so I'll move it into an abstract GameTest that derives from HostTest, in the same file as HostTest.

I'll make the instance helpers protected and Target protected static, and keep their bodies the same. I'm not using a static utility class, because StartNewGame and ShootAt call the instance methods Run and StartToMainMenu on the host. One catch is that in HostTest's file `Random` could clash with System.Random if System is imported, so I'll write UnityEngine.Random.seed explicitly. GameSceneTests then only changes its base class to GameTest and drops its copies. Its existing facts stay as they are and are the check that behaviour holds.